When the menu's Settings screen is closed with its Close button, the game stays frozen, because opening Settings stops time and nothing restarts it. The same happens when the quit prompt is dismissed with a second Escape press. After either action, time should run normally again so the menu is not left stuck.

Right now, while SettingBool is true, the OnGUI branch sets Time.timeScale to 0 on every frame. The quit prompt also freezes time. The existing comment says only the Start button, the level screen and the quit prompt's close buttons set it back to 1. The settings Close button clears SettingBool and sets Buttons_False, but it leaves timeScale at 0. In Update, Escape just flips isQuit, so a second press hides the prompt and time stays frozen. My fix is to set Time.timeScale to 1 in the settings Close handler, and in the Escape branch whenever isQuit becomes false.

I could instead set timeScale to 1 every frame when neither SettingBool nor isQuit is set. But that would override any other code that pauses time on purpose, so I'm keeping the reset tied to the specific close actions. I only reset on the transition to false; pressing Escape to open the prompt should not touch time. The comment above the freeze needs updating to list the Close button. A test should open Settings, close it, and check that timeScale is 1. It should also press Escape twice and check the same.